In the FedEx carrier code, the packaging-type enum is referred to by an older name that no longer matches its current name. It should be named consistently everywhere so the FedEx shipping code reads clearly and stays uniform with the rename happening across the shipping layer.

Right now GetSpecialServiceTypes returns IEnumerable<FedExPackageType>. It unions the carrier's available packaging types from FedExCarrier().GetAvailablePackagingTypes() with the packaging types already used by the given shipments, then casts the result to FedExPackageType. The union removes duplicates, so a type that is both offered and in use shows up once. The enum is now called FedExPackagingType, so both the return type and the Cast target need the new name. The logic itself does not change: same union, same de-duplication, same cast.

This fits a wider naming cleanup. In other interfaces, TelemetryTracker is being renamed to ServiceResult in the FedEx, USPS and rating return types. I want to rename here rather than add an alias, so the old name fully disappears. Callers of GetSpecialServiceTypes and anything else that uses FedExPackageType probably need updating too, and I will check them. Since only names change, a compile plus the existing behaviour (a shared type appears once) is enough to confirm it.